The shared QuoteQueueStatus enum has been renamed. GeneratedSuccessfully is now GenerationSuccess, Executing is Generationing, None is NotStarted, and Throw is GenerationFailure. The quote queue form still uses the old member names, so the client no longer builds against the current contracts. The form should use the new names and behave exactly as before. Finished items should still be marked successful and logged, and they should still be hidden from the pending list.

The quote queue form uses the success status in two places. MarkQueueAsSuccessfulAsync sets it on the DTO, sends the mapped update through _quoteQueuesAppService.UpdateAsync, writes a log entry and reports "QuoteCalculationSucceed" for the sales order. The list refresh fetches up to 999 queues and leaves out the successful ones before ordering by Priority. Both places still name QuoteQueueStatus.GeneratedSuccessfully, which the renamed enum no longer has, so the form fails to compile. The fix is to switch to GenerationSuccess in those same spots and keep the logic as it is. I could add a compatibility alias in the enum instead, but that keeps two names for the same state. The job code in the same project is moving to Generationing, NotStarted and GenerationFailure, so renaming the callers keeps everything consistent.

Because this is a rename, the value stored for each status probably stays the same. That still needs a check on the server side: if the numbers shifted, records already saved would be read back as a different status. The form also gains a static import of Fentavan.Utility.Extensions.ExceptionExtensions, which the error handling probably needs for formatting exception messages now that the helpers come from Fentavan.Utility. A test should check two things: a successful run leaves the queue as GenerationSuccess and writes the matching log, and the refresh hides those items while keeping every other status, ordered by descending priority.